The currency rate command uses its own one-off localized string IDs: one for its display name, one for "already deleted" and one for "already modified/edited". The other general maintenance commands each pick their own wording for the same situations as well. As a result, users see inconsistent messages for identical concurrency and delete failures. The currency rate command should use the shared, standard error and display-name strings instead.

CurrRateCommand currently sets myDisplayName from BaseStringId.CurrRate. It throws DataAccessException with BaseStringId.AlreadyDeleted in two cases: when the delete path finds no row, and when a DBConcurrencyException is caught during delete. It uses BaseStringId.AlreadyModifiedEdited when a DBConcurrencyException is caught during save. Each maintenance module has grown its own variants of these. The neighbouring commands use RecordAlreadyBeenDeleted, RecordNotFoundFromDatabase, DeleteRecordBeingModified, DataHasBeenModified and others for the same cases. I am moving every module onto a common set. Code_CurrencyRate becomes the display name. ErrorDeleteData_DataRowWasDeleted covers both the missing-row and the concurrency-on-delete cases. ErrorSaveData_DataRowWasUpdatedOrDeleted covers concurrency on save.

Only the string IDs change. The exception types stay the same, and the inner exception is still passed in both catch blocks. The missing-row guard still checks ds == null as well as the row count. I am not adding a new string per module, because the point is one wording per failure. These IDs probably need to exist in the shared string resources for every language. The old IDs may become unused once every module is switched, which still needs a look. A test should force a DBConcurrencyException on save and on delete, and delete a missing rate. It should assert that each message matches the standard localized text.